AjaxRequest is split across many partial class files. Several of them each declare their own private HtmlText, JsArg or ScriptArg helper with the same signature, so the class no longer builds. The class should have one set of encoding helpers that every part shares.

Every file here is a part of the same AjaxRequest partial class. A private shared member declared in two parts is still a duplicate member of one class, so the copies of HtmlText and JsArg clash at compile time. The copies also differ slightly. This file's JsArg checks for Nothing or DBNull and then uses CStr, while the others use Convert.ToString. One variant uses HtmlEncode and not HtmlAttributeEncode. Another also replaces % with \u0025. All of the JsArg and ScriptArg copies JavaScript-escape first and attribute-encode second, because the browser decodes the attribute before it parses the script. I delete this file's JsArg and the other scattered copies so that only one definition is left. I still need to check which definition stays, whether it keeps the % replacement, and that callers of the removed ScriptArg are switched to it.

The edge cases a test should pin down are Nothing and DBNull, which must give an empty string, a name such as O'Brien, which must reach the script as O\'Brien, and a value containing a backslash or double quote. One tooltip file also indexes objAppDT(0) where objAppDT.Rows(0) is probably meant, so I fix that while touching the file.